In the Edit Purchase window, right-clicking the purchase lines grid does nothing. The company window's purchase grid offers reverse, fixed-QTY and QTY-1 reverses, discounts, box quantity and discount apply there. Editing a saved purchase should offer the same actions. The two reverse panels' buttons should also carry captions that say what they do.

Today this designer part builds dataGridView4's columns, hides column 18 and stops there. No mouse handler is attached to the grid, so a right-click has no effect. The handler and its item-click routine live in the EditPurchase partial class. The handler builds the menu by column (17, 4, and 6 or 7), and its item-click routine opens panel7, panel8 or panel9. So the only missing piece here is subscribing dataGridView4.MouseClick to dataGridView4_MouseClick, next to the other grid setup. The Quotation form gets its grid wired the same way.

The panels need work too. button24 on panel8 and button11 on panel9 have a Location, Size and Click handler but no Text. panel7's button23 takes its caption at run time because it serves several actions. panel8 and panel9 each do one job, so I set fixed captions in the designer: "Reverse With QTY 1" and "Reverse With Fix QTY". These match the menu item texts. A test should check four things. A right-click on column 17 lists five items. Column 4 offers Manage Box QTY. Columns 6 and 7 give the three discount-apply items. Any other column shows no menu. The two buttons should show their captions.